When a DTM import fails, the container is taken out of the running set, but its client registration stays in place and the container is never told to dispose. Shutdown also returns straight away when only disposing containers remain, without waiting for them. Failed imports should release the container cleanly, and shutdown should not finish while containers are still disposing.

On an unsuccessful import, the code calls RemoveDtmContainer(dtmId) and then sets dtmContainer to null. That makes the finally block skip unregistering clientToken. So the client reference registered earlier is never released, and nothing ever calls DisposeRequest on the container. It probably stays alive, holding its resources. I'll unregister clientToken on the container myself and then call DisposeRequest(true) before nulling the variable. Simply not nulling it would let the finally do the unregister, but the finally would still never request disposal.

Because this path now pushes containers into disposal, the shutdown code that returns early when DtmContainerCount <= 0 becomes a problem. It returns even though containers in the disposing list may still be tearing down. Those containers still should not trigger the shutdown sequence. Instead, I'll iterate over CloneDisposingDtmContainerList() and call WaitWhileDisposing on each one before returning. Iterating over the clone, not the live list, probably avoids trouble if the list changes while I wait. A test should fail an import and check two things: the client reference is gone and disposal is requested. It should also check that shutdown with only disposing containers blocks until they finish.